When the rabbit stands on a horizontally moving platform without walking, it stays still while the platform slides out from under it. The rabbit should be carried along with the block it stands on, so moving lifts work as platforms.

In the movement step, horizontal motion is applied only when HorizontalForce is non-zero and the matching MoveworthyL or MoveWorthyR flag allows it. Otherwise the code takes the other branch, which shifts RabbitBETA.Location and DLocation by New Point(0, VerticalForce) only. An idle rabbit on a lift with a non-zero VelocityX therefore gets no sideways push, and the lift drifts away under it. The collision code already stores the standing block's VelocityX in BlockVelocityX when the rabbit lands. The smallest fix is to add BlockVelocityX as the X part of that vertical-only move, for both Location and DLocation, and to update the comment.

I still need to check that BlockVelocityX is reset to zero when the rabbit leaves a block, so a stale velocity does not push it through the air. I also need to check the walking branch, since walking on a lift probably still ignores the block's speed. A test should put the rabbit on a lift with LinVelocityX=2, let it land, then run 10 frames. The rabbit's Left should move about the same 20 pixels as the lift's, and its Bottom should stay equal to the lift's Top.